The State enum in CoreControls.Forms only knows names like New, Edit and Display. The edit forms and their callers refer to states as Insert, Update, View, Yeni, Ekle, Degistir, INCELE, ReadOnly, and also Select, Query and Yield. These names fail to compile. Every such name should resolve to the right state, so the forms build without each caller being rewritten.

Today State declares eleven members, from New through DueDatePartialNew. Callers elsewhere in the forms layer use other spellings for the same three ideas: a new record, a changed record, and a read-only look. They also use three names with no counterpart at all: Select, Query and Yield. Renaming every call site across many forms is risky and noisy. Aliasing is cheap, and C# lets an enum member equal an earlier one, so I add Insert, Update, View and the Turkish and upper-case variants as aliases of New, Edit and Display. The existing values and their order stay exactly as they are.

Select, Query and Yield follow READONLY, which equals Display, so they take the values 4, 5 and 6, the same as Copy, ToAlter and Confirmed. I place them last so nothing earlier shifts. One edge case is that aliases share a value, so ToString on such a value does not promise which of its names it reports, and two case labels for aliases would clash. I will check any existing switches. A test should assert that Insert equals New, Update equals Edit, View equals Display, and that the original members keep their numeric values.